The dialog source under Hsl.Dlg carries several using directives and aliases that nothing in it relies on any more. They clutter the header, raise IDE warnings and tie the file to namespaces it doesn't need. I want the header trimmed to what the file actually uses, with behaviour unchanged.

The header currently imports Talretec.Foundation.Controls, Talretec.Office.Render, TalretecDspUtil and Hsl.Widgets. It also declares a Window alias for Talretec.Controls.Views.Window, an HSP alias for the TalretecShowParameterSet type, and an HslString alias. The HslString alias is redundant because Hsl.Define is already imported, so HslString resolves without it. For the others I need to search the file body for any type they bring in. Only directives with no remaining reference get dropped. The same tidy-up is happening in neighbouring Hsl and Talretec files, so I am keeping this one to directives only.

The risky one is the Window alias. If a bare Window is still written anywhere in the body, removing the alias could make the name resolve differently or become ambiguous with other imported namespaces. I need to check for that before dropping it. The Button, Label, MessageBox, Pen and Rectangle aliases stay, since they settle real name clashes. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new errors or warnings, and that the dialog opens and behaves as before.